On the camera settings page, the user can drag a camera card to a new place in the list. The list shows the new order, but it is not saved to the site: after a restart, or anywhere else the site's camera order is used, the cameras come back in their old order. When a card is dropped in its new place, the order of the cards on the page should become the site's camera order and persist, so that the arrangement the user chose sticks.

The cameras view model keeps an ObservableCollection of ICameraConfigurationViewModel cards in Cameras, and drag and drop in the list already moves items within that collection. Nothing tells the site about the move, though. The view model has no reference to the camera service. It holds the configuration view model provider, the dispatcher service, the configuration adapter service, the dialog providers and the command providers. So the reordering only ever lives in the UI collection.

The list's drag-and-drop behaviour can set a bindable property when a drop completes. I'll expose a bool ItemDropped that the view binds to. When it is set to true, I call cameraService.ReorderCameras with the cards' cameras in their current collection order, then set the flag back to false so the next drop raises a change again. A one-shot flag is a bit odd. The alternative the code suggests is listening to Cameras.CollectionChanged. But that collection also changes when cards are added, removed or rebuilt from the site, and writing the order back on those events would cause redundant or re-entrant writes. Acting only on an explicit drop keeps the write tied to the user's gesture. Setting the property to false does nothing, which is why the reorder only runs on true.

ICameraService needs a new method, ReorderCameras(IEnumerable<Camera>), and an implementation in CameraService that persists the order. The view model's constructor takes ICameraService as a new last parameter and stores it. Its registration and any test construction will probably need updating. A test should resolve the service through ICameraService, add two cameras, reorder them reversed the way the page does on a drop, and assert that the stored order is reversed, including after the site is reloaded.